The sync balloon behaviour has no test showing when an out-of-sync warning reaches the user. A single sync error should stay silent, since it may be transient. A second consecutive error should show the out-of-sync error balloon and mark the service as out of sync. A later successful sync should clear that state. Without a test, a regression could either nag users on every hiccup or hide real sync failures.

I only add a test. The only other code change is the test itself, so the sync service and balloon logic stay as they are. The test sets up a document, gets the DataSyncManager and enables online settings sync through the SYSVAR_ONLINESETTINGSSYNC system variable. It makes sure an InfoCenter palette manager exists, creating a PaletteMgr if none is set, so the shown-balloon list can be watched. It clears that list first. A SyncBalloonNotification has to be constructed before any status is raised, because it probably subscribes to the manager's sync status events. I keep the reference in a local so it stays alive for the whole test.

The test should pin down three things. After one RaiseSyncStatus(SyncError), no balloon has been shown. After the second error, exactly one balloon, "CustSyncOutOfSyncErrorBalloon", has been shown and SyncService.IsOutOfSync is true. A following SyncSuccess resets IsOutOfSync to false. I assert on the exact balloon list, not just its count, so a wrong or duplicate balloon also fails the test. Because the sysvar and the balloon list are shared static state, a finally block switches the sysvar back to 0 and clears the balloons, so other tests start clean. The error count inside the service probably also persists between tests. The success status at the end should leave it reset, though I still need to check that SyncSuccess clears the counter and not only the flag.